Across movement and transition code, the guide calls the parent element's versions of its helpers directly. That covers killing running transform tweens, updating the Carthage objective, reloading orders on landing, and debug logging. So any behaviour the guide, or a subclass of it, defines for those helpers is skipped. This happens when entering the core room, stopping or redirecting in the maze, moving pod to pod, approaching the interface, leaving a Carthage room, and engaging combat. These paths should run the guide's own handling of these helpers, so that it is never silently bypassed.

In several places the guide's methods call inherited helpers with an explicit `base.` qualifier. These include the core-room reset, the combat-engagement block, the maze movement logic, the pod-to-pod transit, the move toward the Carthage interface, and each branch of the Carthage room exit. The helpers are `base.KillTransform()`, `base.UpdateCarthageObjective(null)`, `base.OnLanding_ReloadOrder()` and `base.DebugLyokoGuide(...)`. In C#, `base.` forces a non-virtual call to the `LyokoElement` implementation. Any override or hiding member on `LyokoGuide` is ignored, and so is any override in a class deriving from it.

That is the core of the problem. The guide needs its own handling of these operations to apply. The clearest case is `KillTransform`, which comes right before a new `DOMove` or `DOLocalMove` tween, or before the maze stop logic clears `mazeDirection`. If the guide's version does more than the element version, for example tidying up state the guide owns, then going straight to `base` leaves that state behind. The same reasoning applies to the objective update, the landing reload and the debug call. I will add or adjust the guide-side members for these, and that work probably lands outside this part of the class. Every call site here then has to route through them.

Calling through `this.` is the simplest fix, and it behaves correctly in both cases. If the members are virtual and overridden, normal dispatch reaches the most-derived version. If `LyokoGuide` declares them with `new`, the static type of `this` is `LyokoGuide`, so its member is chosen. I considered leaving the `base.` calls and duplicating the extra work inline at each site. With a dozen call sites that is error-prone, and it would drift as the guide-specific behaviour changes. I am leaving `base.nom` and `base.transform` alone. They are plain member reads with no override concern, and changing them is unrelated churn.

One edge case needs checking. If the guide's implementation of any of these helpers calls back into one of the methods edited here, switching to `this.` could create recursion that `base.` used to prevent. The guide's version should finish by delegating to `base.` itself. It must not call back into a transition or maze routine. Ordering also matters. In the room-exit branches, `KillTransform` runs before `DORotate` and the `DOMove`. Whatever the guide's version does must not kill the tween that the very next statement starts. Since those calls come after it, that should hold, but I will confirm that its body does nothing deferred. In the core-room reset, `UpdateCarthageObjective(null)` runs after `DeleteObjectif`, following the `lgTransition` and `SetCarthagePos` updates. The guide's version has to accept null without assuming an objective still exists.

Beyond this class, I need to look at any subclass of `LyokoGuide`, or other callers that relied on the old behaviour. Anything that assumed these paths took only the element-level behaviour may now see extra effects. Other files that call the same helpers on a guide through a `LyokoElement` reference should also be checked, so the behaviour is consistent no matter how the guide is reached.

A test should drive each affected path on a guide instance and assert that the guide-level handling actually ran. The paths are the core-room reset, a maze stop from leaving the maze, a maze stop on reaching the target, a maze step, pod-to-pod transit, interface approach, and each room-exit branch. It should also confirm that the tween started right after `KillTransform` is still alive and completes into its callback, such as `TransitionCarthageRoom_End` or `OnPodReached`. The landing path should show the guide's reload order taking effect, with no recursion or stack overflow.